When another session holds the lock on a display row, the calls that record a display coming online and that store its AVMS hash payload wait on that lock with no bound. A heartbeat or payload update should give up after about five seconds and return an error result, so callers are never stuck behind a long-running transaction.

Today UpdateLastOnlineAsync and UpdateAvmsHashPayloadAsync probably just issue their UPDATE on asset.display and let PostgreSQL wait for the row lock. If some other transaction holds the row, for example one left open or a slow bulk job, the update blocks until that transaction ends. Many display heartbeats can then pile up, each holding a pooled connection. I want each of these updates to run under a 5 s server-side statement timeout, applied only to that statement, for example with SET LOCAL in its own transaction, so nothing else sharing the connection is affected. The resulting PostgresException should be caught and turned into a ResponseLevel.Error result, not thrown. I prefer a statement timeout over NOWAIT because a brief lock should still be waited out. I prefer it over a client-side command timeout, which cancels from the driver rather than in the server, where the statement runs.

The test should open a second connection, lock the 'd4-on' row with SELECT … FOR UPDATE inside a transaction, and run both updates at the same time. It should bound the wait with WaitAsync(20 s), check that both results are errors, and roll back the lock in a finally block so later tests in the class still see a usable row.